The voice announcement converter only works on Windows-style paths. When it builds file names from the input and output directories, it assumes a backslash separator, and it relies on a backslash when it picks file names out of directory listings. On Linux or macOS, batch compression and writing voice data to a folder produce wrong paths or find no files. Directory-based conversion should work with the platform's native path separator, so the library can run on any OS.

The batch methods in ACPVoiceAnnouncementInflateDeflate append "\\" to p.InputDirectory and p.OutputDirectory unless the string already ends with one. They then concatenate file names onto the result. On a Unix system, an output directory like "/tmp/out" becomes "/tmp/out\" and the file name is glued onto it, so files land in the wrong place with odd names. The file-listing helper has the same problem. It gets names from Directory.GetFiles and extracts the bare file name with a regex that requires a backslash before it. On Unix the returned paths use forward slashes, so nothing matches and no files are found.

For the trailing separator I'll use Path.DirectorySeparatorChar, held once in a static string so that EndsWith and concatenation stay as they are. Path.Combine would be cleaner, but it would change more of the code, and the current style builds a prefix once and reuses it in the loop. For the regex I'll accept either slash, since Windows can hand back mixed separators. A directory passed with a trailing "/" on Windows doesn't end with the native separator, so it will get a backslash added. The path still resolves, so that is acceptable. A test should run a folder conversion on a non-Windows host and check that the output files appear inside the output directory with the expected names, and that the listing helper returns every matching file.